Test helpers for pumping the message loop and driving xdotool are duplicated across the test suite: AppHost.Pump and AppHost.Xdo, Views.PumpUntil, TableUi.Until and TableUi.Xdo. They should be consolidated into one shared test helper, so every UI test waits and sends input the same way.

In this timer test I call AppHost.Pump twice. The first call waits until the repeating ticker reaches at least 3 ticks. The second passes a condition that is always false with 200 as its limit, so after timer.invalidate() it simply drains the loop, and I can then check that the tick count no longer grows and that the one-shot timer fired exactly once. Other tests use similar helpers: Views.PumpUntil loops over Application.DoEvents for up to five seconds, and TableUi has its own Until and Xdo. These all do the same job but are spread over several classes, which is probably why they drift apart.

I am moving pumping and xdotool input into a single TestHost class and pointing every caller at TestHost.Pump and TestHost.Xdo. AppHost stays for launching processes and collecting errors. This file needs only the call-site rename; the timer assertions stay the same. Views.PumpUntil goes away. The TableUi helpers also need a look, since their callers now use TestHost. TestHost.Pump has to keep the optional millisecond limit, the default timeout and the bool return that the asserts depend on.